The VelteNex project still carries using directives for ScrapySharp, ScrapySharpAsync and the CefSharp WinForms example namespaces, plus a MouseButton alias. We want these dependencies dropped so the project builds without those packages and example assemblies.

Right now this file imports CefSharp.WinForms.Example, CefSharp.WinForms.Example.Minimal, ScrapySharpAsync.Extensions and ScrapySharp.Extensions, and aliases MouseButton to CefSharp.MouseButton. Another VelteNex file imports ScrapySharp.Extensions and ScrapySharp.Network in the same way. While those directives stay, the project keeps needing the ScrapySharp packages and the CefSharp example namespaces just to compile, even if little or nothing in the code still uses them. I want to remove the references, so the directives have to go. The core CefSharp, CefSharp.WinForms and HtmlAgilityPack imports stay, and so do the Rectangle and SearchOption aliases.

The risk is hidden usage. Calls like CssSelect or other ScrapySharp extension methods on HtmlAgilityPack nodes, or an unqualified MouseButton, would break once the imports are gone. Any such call sites need to move to plain HtmlAgilityPack APIs such as SelectNodes, and that probably happens in the other files changing with this one. I still need to check the project references and other files for leftover uses. A clean build without the ScrapySharp and CefSharp example references is the main check. Tests over the parsing paths should confirm they return the same nodes as before.